On the radiation calculator form, many numeric entry boxes do not behave. The five gram-entry rows do not select their text on focus, do not filter keys, and do not recalculate when a value is typed. Current, dose, distance, kV, voltage, shield thickness and activity boxes probably refuse every key, or at least do not accept a plain number. Users need to type ordinary numbers, including decimals, negatives and scientific notation like 1.5E-3, and to correct them with Backspace or Delete. The gram rows should react to typing like the other inputs.

The gram-entry subs on frmRad look complete. txtEnterGram1_TextChanged parses and re-sums the rows. The Enter subs for rows 1 to 5 select all the text, and the KeyPress subs call ValiText. None of these subs has a Handles clause, though. Nothing connects them to txtEnterGram1 through txtEnterGram5, so as far as I can tell they never run. Before I rely on that, I need to search the project for an AddHandler that wires them by hand. If one exists, adding Handles would make each event fire twice.

Every numeric KeyPress handler in this file, wired or not, calls ValiText(KeyAscii, "", True). A return of 0 sets eventArgs.Handled. I read the second argument as the set of allowed characters. With an empty set, the boxes that do have Handles probably refuse every key, which would explain why users can't type into the current, dose, distance, kV, voltage, shield-thickness and activity boxes. I still need to confirm in ValiText what the third argument does, because I am leaving it as True.

I have two fixes to make together. The first is to add Handles txtEnterGramN.TextChanged, .Enter and .KeyPress to the orphaned gram subs. Row 1's TextChanged lives in this file. Rows 2 to 5 have TextChanged handlers in the other partial-class files of frmRad, and they need the same treatment. The second is to give every numeric input one explicit allowed set. That set is the digits, ".", "E", "e", "-", plus Chr(127) and vbBack so Delete and Backspace still work. I'm using a literal string at each call site because that is how the sibling forms are being fixed, including the InStr-based txtInputDose check. I did consider a shared constant, but it would be a new name threaded through several partial files for little gain.

The date and time boxes elsewhere need different sets, since they take slashes, colons and AM/PM. So this numeric set should not be pushed onto them blindly. The txtGramAnswer boxes are outputs. They get wired up but keep their empty allowed set, which is intended, because users should not type into results. The old txtGramAnswer3 call passed the literal text "Chr(3) & Chr(16) & Chr(18)" inside quotes. That looks accidental, and it goes back to "" with the others. txtPuTotal and txtUTotal follow the same output pattern.

There are some edge cases. The filter works per keystroke, so it still lets through malformed strings such as "1-2-" or "E.E". The TextChanged handlers start with On Error GoTo, so a bad parse should land in the error handler and not crash, but I should check what the gram handler shows the user in that case. Ctrl+V (Chr(22)) is not in the numeric set, so the paste shortcut is probably rejected in these boxes. Pasting through the context menu skips KeyPress completely, and TextChanged then has to cope with whatever text arrives. Enter and Tab do not appear in the set either, so I should check that Tab still moves focus normally.

A test should type digits, ".", "E", "e", "-", Backspace and Delete into each numeric box and confirm they are accepted. Letters other than E and e should be rejected. Focusing a gram row should select its whole contents. Typing a value into any gram row should update the totals exactly once, which also catches any double wiring. The answer boxes should still reject typed input.